The weapon-layout scan of the ship block array only covers square grids. On a non-square grid it either skips columns or throws an out-of-range error. Weapon slots should be found across the whole array, whatever its width and height.

In ShipStorage_ShipWeaponLayout, the nested loop over shipBlockIntArray bounds both the outer index a and the inner index b by GetLength(0). The existing comment already admits the consequence. If dimension 1 is shorter than dimension 0, indexing [a, b] runs past the end and throws. If it is longer, the trailing columns are never checked for the weapon-slot codes (value / 10 matching the side-mounted left/right and top-mounted topLeft main constants). I bound the inner loop by GetLength(1) so each index uses its own dimension, and I update the comment to match. The slot-matching body stays as it is.

The same copy-paste bug appears in Ship_v1_ShipRequirementsObject, where the bounds in its scans and flood-fill checks are being corrected alongside this one. Other loops in this class that walk the array may need the same look. A test should use a non-square array with a weapon slot in a column beyond GetLength(0) and confirm that it is found. It should also use the opposite shape and confirm that no exception is thrown.